On the approved purchase order PDF, the approvers' signature blocks need a fixed, predictable layout. They should print left to right in the order the approvals were given. The "Authorized Signatory" heading should sit above the column of the final approver, who is the highest approval level, and not above whichever approver happens to come first. Each approver's name and designation should appear under their own signature. The print tests also need to request orders with the real order number as `pono`, not the internal serial, so that they exercise the request the screen actually sends.

The PurchaseOrderTests today build the print request through a Query helper. It passes the serial number both as POrderSno and, escaped, as pono. The screen sends the human order number such as "H3/PO/0001" in pono, so the tests exercise a request the application never makes. I am changing Query to take the order number as its own argument and updating every caller: the approved PDF test, the unapproved IGST draft test and the e-mail test. Each now passes the order number that InsertOrder writes for its order.

The main point is how the approvers' signatures are laid out. The current assertion looks for the contiguous strings "Ravi Menon Store Manager" and "Authorized Signatory Leela Medical Superintendent". That only holds if text extraction happens to join each approver's name, designation and the heading into one run. It says nothing about which approver sits in which column or where the heading goes. The intended layout has approvers in approval order, with the heading over the last approver's column. Leela is level 2, so the heading belongs over her column and not Ravi's. The report side has to change to match. I will check that code, but it probably orders approvers by something other than approval level, or anchors the heading to the first column.

For the test I want the position itself, not a string that depends on extraction order. PdfPig is already open on the bytes to count images. From page 1's words I can take the left edge of the first word matching "Ravi", "Leela" and "Authorized". Then I assert that Ravi sits left of Leela, and that "Authorized" is horizontally closer to Leela than to Ravi. Comparing distances rather than exact coordinates keeps the test independent of page margins and column widths. I split the text expectations into separate pieces: "Ravi Menon", "Store Manager", "Authorized Signatory" and "Medical Superintendent". That way they no longer depend on how lines get merged when the columns are stacked.

One edge case is that words.First throws if a name is missing. That is acceptable here, because the text assertions just before it already require "Ravi Menon" and "Authorized Signatory" to be present, so a failure there would show up first, though none of them requires "Leela". Another is that the signature block could spill onto a second page. Restricting the search to page 1 assumes it does not for this three-item order, which fits the earlier assertions. The image count of 3, two approvers plus the preparer, stays as it is.

I am also renaming two seeded items, "Paracetamol 500mg Tablet" to "Paracetamol Tablets" and "Cotton Roll 500g" to "Absorbent Cotton Roll". Every expectation that mentions them has to follow, including the draft test and the one that decodes the e-mailed attachment. The reason is probably that the digit-and-unit names risk wrapping or splitting in the description column once the layout shifts. Names made only of words keep the substring checks steady. The "Surgical Gloves Medium" item stays the same.

The draft test still has to confirm that "Authorized Signatory" is absent when the order is unapproved. So the heading logic must key off approval, not just off the presence of approver rows, and I need to keep that behaviour when I move the heading. The e-mail test mainly confirms that the new pono argument doesn't break attaching the PDF or naming it PurchaseOrder_H3-PO3.pdf.